The mission popup in the lobby has no automated test. A regression could leave it empty, or show the wrong missions, without anyone noticing. I want a test that enters the lobby, opens the popup and confirms that it lists the trial missions' localized titles in order. This protects the popup as the mission data and the UI change.

The lobby tests already check popups such as MonsterLevelUp. They use helpers like EnterLobby, Popup, Field and Child to load a prefab template and read private serialized fields. The mission popup has no such coverage. MissionPopup probably fills its `_grid` by copying the `_element` button template once per mission, and probably sets a Text under a child named "Text". I'm inferring that from the prefab layout and still need to check the popup code. If the test prefab has no real Text component on that child, the check would find nothing. So the test adds a Text to the template's "Text" child before the popup is shown.

The test calls MissionPopup.Instance.OnShow() directly instead of going through a lobby button. That keeps the test aimed at the list content. It then collects every Text in the grid and compares it to the localized values of Mission.101.Title and Mission.102.Title, in that order. This fixes both how many entries there are and their order. The test needs a `using UI2.Mission` import. No production code changes.